In the order report builder, the local variable that holds the delivered total for each order line is named in Turkish (`teslim`). Most of the surrounding code uses English identifiers, so this one name stands out and is harder to read. Rename it to a clear English name as part of a wider identifier cleanup. The report's output, including every user-facing Turkish string, must stay exactly the same.

For each line of every order document, the current loop queries `trade_receipts` joined to `documents` and `lines`. It then sums `Total * Rate` over receipts that are not canceled and have a non-null `Total`, and stores the result in a local called `teslim`. That sum is formatted with `N.Money(..., "TRY")` into the order row. Below the order row, one row is added per receipt. Because the value is a TRY-converted sum of delivered amounts, `delivered` describes it accurately. This fits the rest of the cleanup, which replaces unclear names such as `vd0` → `due`, `oldValue` → `state` and `LineCorrectionScope` → `ReturnLineScope` with names that say what the value means.

The rename is local. The variable is declared and used only inside this loop body, and I leave the SQL, the filter, the formatting and the Turkish display text ("Teslimat: ", "İptal", "Geçerli", "Eski teslim kaydı") untouched, so behavior cannot change. I deliberately keep the user-visible strings in Turkish, because they are UI text and not identifiers. I also check that `delivered` does not shadow or clash with another name in the enclosing method, and that it compiles cleanly inside the nested `foreach`. No test should need updating. An existing report test, if there is one, probably should still confirm that canceled receipts and receipts with a null `Total` are left out of the delivered sum, and that the row contents are byte-identical to before.